Formatting a value with the truncation format "xdd" (dd = digits after the decimal point) throws when the value has fewer fractional digits than requested. For example, "x2" on "12.3" fails. It should return the value unchanged, "12.3", so rules don't crash on short decimals.

The format branch handles parameters of the form xdd by parsing nDigits from Args[1] after the leading character. It then splits Args[0] on '.' and, if there is a fraction part, keeps strValArray[1].Substring(0, nDigits). Substring throws when nDigits exceeds the fraction's length. The existing comment even records this as a precondition, so "12.3" with "x2" blows up instead of formatting. I clamp the length to the shorter of nDigits and the fraction's length. A short fraction is then kept whole, and longer ones are still truncated, not rounded. I'm choosing not to pad with zeros: the comment describes truncation, and keeping the string as-is is the least surprising result. I also update the comment to describe the new behaviour.

Several edge cases remain. A value with no '.' is returned unchanged as before. "x0" on "12.3" yields "12." with a trailing dot, which is unchanged behaviour. A trailing-dot input like "12." gives an empty fraction and now returns "12." instead of throwing. Tests should pin "x2" on "12.3" → "12.3", "x2" on "12.345" → "12.34", and "x2" on "12" → "12".